The border thumbnail setup loops build each image path in a throwaway local. That local is first set to an empty string and then overwritten at once before being stored. The result is noise around otherwise simple initialization. The loops should read cleanly, and the generated paths must stay exactly the same.

Two loops fill SIMPLEBORDERLST_IMAGEURIS (indices 0 through 13) and COLORBORDERLST_IMAGEURIS (indices 0 through 5). Each iteration declares imageEffectPath, sets it to string.Empty, reassigns it to a string.Format result over "/Assets/Static/Border/simpleframe_{0}.png" or "colorframe_{0}.png", and then stores it in the array. The empty-string initialization is dead, and the local adds nothing. I'll assign the formatted string straight into the array slot. I'm keeping string.Format rather than switching to interpolation so the code stays close to the surrounding style. I'm keeping the example comment in the color loop, because it documents the naming.

Behavior shouldn't change at all. The loop bounds, the format strings and the array indices stay identical. Nothing else needs to change. A test could check that each array holds the expected path at the first and last index, for example simpleframe_13.png and colorframe_5.png, so that ordering still lines up with the thumbnails.